Many comments and doc summaries in the chart XML writer (the `DesignerXml` namespace) still name members by short, opaque identifiers such as `rhd()`, `rfv()`, `rgc()`, `rzg()`, `aroi` or `FormulaBlock.aopj`. The code right beside them calls descriptively named methods instead. A reader cannot match a comment to the call it describes without guessing.

Please update these comments so they name the same members the code actually calls. Leave the explanations and behaviour as they are. The comments should again be a reliable guide to what each writer emits and why. The same clean-up is under way in the neighbouring charting files.

The writer itself works. What is broken is its commentary. Take `WriteHeader`: its summary says an element is written only when `rfv()` is not -1, yet the body calls `chart.GetExplicitStyle()`. The same pattern runs through the file. Some examples:
- the legend-index map's summary describes keys as positions in `chart.rhd()`, while every group writer iterates `chart.GetSeriesCollection()`;
- `WriteLegend` says "no legend element when `rhx()` is false" directly above `chart.HasLegend()`;
- the axis-group comment speaks of `aroi`, `aroe`, `aroa`, `arob` and `arof`, while the code reads `axisGroups.HasAxes`, `PrimaryValueAxes` and so on.

Anyone maintaining this has to reverse-map every short name, and that defeats the point of the comments.

My approach is narrow. For each stale reference, I take the name from the call the comment sits on or describes, and substitute it. Some mappings are mechanical:
- `rgc()` becomes `GetLinkedSource()`;
- `rij()` becomes `GetGapDepth()`;
- `rjh()` becomes `GetAutoScaling()`;
- `kwq()`/`kwy()` become `GetWidthInPoints()`/`GetHeightInPoints()`;
- `svw()` and `sob()` both become `IsDeleted()`, on point and label respectively.

The label-layout comment needs its whole clause rewritten. It should say that `RefreshChart(false, false)` runs on the label's `GetChart()` when `IsDefaultPositionKnown()` is false, because that is exactly the guarded call below it. The rich-text comments should name `FormulaBlock.FromTitle`, `FormulaBlock.FromDataLabel` and `block.Text`. I still need to confirm those members exist under those names before I commit to them.

I considered rewriting the comments more freely, or dropping the ones that merely restate the code. I decided against it. Several comments carry real, non-obvious facts:
- the NaN behaviour of `!(x <= 0)` versus `> 0` in `WriteLayout`;
- the `&&`/`||` precedence note on the empty cache element;
- the `InvalidCastException` warning when `IsForSeries()` is true but `GetParent()` is not a `Cell`;
- the divide-by-4000 examples.

Those must survive word for word apart from the names. Keeping the edit to a name swap also makes it easy to review against the code.

I only replace names I can tie to a concrete call in the adjacent code. `chart.rjj()` is still what the code calls, so that comment keeps `rjj()`. `rhi()` in the chart-wide text comment stays as well, though the code there calls `chart.GetChartArea()`. I update only its `ryz()` to `GetFont()`. I leave `method_17()`, `sql()`, `sop()`, `son()`, `snw`, `method_34()`, `rxk` and `imethod_11()` untouched. Either the code still uses them, or I am not certain enough of the counterpart to rename them here. I would rather leave a short name than introduce a wrong one.

The changes are confined to `//` comments and `<summary>` blocks. None of these use `cref`, so a wrong name will not be caught by the compiler. That is exactly why each substitution has to be checked against its neighbouring line. The XML doc blocks must stay well formed, so I keep the line wrapping tidy and add no angle brackets. The sibling charting and export files are getting the same treatment, for example `ytv` to `IsVisible` and `zcw` to `ToLogValue`. I will keep names consistent with those where the same member appears.

Since no executable line changes, the existing writer tests should pass unchanged and the emitted XML should be byte-identical. The useful check is a clean build with documentation output enabled, so that malformed summaries surface. Beyond that, a quick review of each edited comment against its adjacent statement is what really matters.